Test cleanup code builds SQL by pasting values straight into query text, sometimes hand-escaping quotes. An example is the restore of the TimeAttendance cloudlogin server. Values should be passed as bound parameters through clsCommon, so arbitrary stored text round-trips exactly and the tests follow the same data-access conventions as the rest of the suite.

In the finally block, the test puts back the original sServer for the TimeAttendance row of cloudlogin. If the row did not exist before, the test deletes it. Otherwise it runs an UPDATE whose text concatenates before.Rows[0][0].ToString() after doubling single quotes. That relies on quote-doubling being the only escaping MySQL needs, and ToString() probably turns a stored NULL into an empty string instead of restoring NULL. I want the value bound as @server through the SQLUpdateCommand overload that takes a Dictionary<string, object>, the same overload the other test files use. I pass the raw cell object, not a string, so the driver sees exactly what was read; whether DBNull binds back as NULL through that overload still needs a look.

This needs a System.Collections.Generic import. The literal 'TimeAttendance' is constant text, so it stays inline. The DELETE branch carries no values and stays as it is. To pin this down, a test should seed sServer with a value containing a quote and backslash and check it reads back unchanged.